The query column grid and the neighbouring link and toolbar code still refer to enum types, members and resources that the query builder library no longer exposes under those names. Examples are the custom-expression-builder and direct-editing option flags, the And/Or condition types, LinkPlace.QueryTable and the Q image resource. The grid needs to use the current names so the project builds and behaves as before. The condition-type dropdown should offer the choices the library now defines, Where and Having. Users should get the same expression-builder and direct-editing behaviour as today.

In the grid's setup, the code reads two option flag sets from queryColumnListOptions. UseCustomExpressionBuilder is tested against QueryColumnListCustomExpressionBuilderUsage.ExpressionCell and ConditionCell. DisableDirectEditingIn is tested against QueryColumnListDirectCellEditing.Expression and Condition. Those tests set isCanUseExpressionBuilder, useThirdStateGroupBy, isAllowDirectEditingExpression and isAllowDirectEditingCondition. The condition-type combo box is filled with Helpers.ConditionTypes entries indexed by ConditionType.And and ConditionType.Or. When a cell value is written back, ConditionTypeUI is set by comparing the chosen string with the And entry and falling back to Or. The library's current surface expresses both option sets with a single AffectedColumns flag type, using ExpressionColumn and ConditionColumns. Its ConditionType now has Where and Having rather than And and Or.

I want a mechanical rename, not a rework of the logic. Each bitwise test keeps its shape; only the flag it masks with changes to the matching AffectedColumns member. I keep the (flags & X) > 0 form and the existing ExpressionEditor short-circuit as they are. Adding wrapper helpers or compatibility aliases for the old enums is possible, but they would only hide the library's vocabulary and would need maintaining. Using the new types directly is simpler.

The condition-type column needs more care. The dropdown and the write-back both index Helpers.ConditionTypes by casting the enum to int. After switching to Where and Having, that string table still needs a look to confirm its order and length match the new enum values. Otherwise the combo could show the wrong label or index out of range. The write-back treats any string that is not the Where label as Having, so an unexpected value silently maps to Having. That stays as it is. I also update the comment beside the dropdown so it names Where and Having.

Other places need the same treatment. The link-properties form compares fLink.Place with LinkPlace.QueryTable in three spots around the Oracle-joins checks; those become LinkPlace.Where. A toolbar button's image moves from Resources.Q to Resources.QueryIcon, and the resource file probably needs the matching entry. A test should check several things. The condition combo lists exactly the Where and Having labels, and choosing each one sets ConditionTypeUI to the matching value. Setting ExpressionColumn or ConditionColumns in each options flag set turns on the same internal switches the old flags did.